Other parts of the program have no way to close the modal search window that OpenSearchWindow shows. Once it is open, nothing but the user can dismiss it. Callers need to close that window on request while it is open, and doing so must be harmless when it is not.

Today OpenSearchWindow sets the busy state, pumps events and calls window.ShowDialog() on a local variable. Nothing outside the method holds the window, so nothing can close it. I want a public static CloseSearchWindow(bool embedded) that closes it on request. The simplest way is to keep the ISmartDialogWindow in a private static field: set it just before ShowDialog and clear it once ShowDialog returns. The embedded flag probably matches a signature that callers elsewhere already expect. This program shows its searches only in that window, so the embedded case has nothing to close and does nothing.

There are edge cases. Close may be called when no window is open, which should do nothing. It may also be called twice. Because I read the field into a local and null it before calling Close, a second call is harmless. The field is static and single-valued, and ShowDialog blocks, so only one search window is tracked at a time.

If ShowDialog throws, the field stays set. A try/finally would be sturdier, and that needs a look. Tests should pin down three things: a non-embedded close while open closes the window and clears it, embedded calls do nothing, and a call with no window open does not throw.